The recognition page class works, but it is hard to maintain. Nearly every helper it relies on has an unclear short name, such as a settings holder, a native entry-point class, a logging and error-check utility, and members on the image and zone helpers, so a reader cannot tell which engine call a line makes. The class should read in plain terms: which native function runs, where errors are checked, what gets logged. Public behaviour must not change, and existing callers of CreatePDFPage and PopulatePDFPage must keep working. This matters because the class wraps a native handle and frees native buffers.

The page class wraps a native page handle. Its constructor takes a settings object and hands it to a statistics object, a zone collection and an image helper. It sets the image's and the zone collection's back-reference to the page and only then initialises the image. Every other method except the two PDF methods follows one pattern: call a static member on a native-methods class, pass the return code to a checker, and for buffers copy into managed memory and free the native pointer once copied. The names hide all of this. The settings type is A.RAF with a member VB, the native class is A.QAF with members like XE, YE, ZE, S and N, the checker is A.UZE.B, logging is A.UZE.A, and the image init is KC. I cannot tell which engine call a line makes without looking elsewhere, and that is risky in code that frees native memory.

So I want each helper to say what it does. The settings holder becomes a native handle type with a Handle property and a Value member. The native class becomes NativeMethods, with each entry point named after the engine function: kRecFreeImg, kRecGetChoiceStr, kRecGetSuggestionStr, kRecGetLetterPalette, kRecFree, kRecFreeRecognitionData, kRecDetectFillingMethod, kRecGetLetters, kRecSetLetters, kRecRecognize. Logging and checking become RecUtils.Log and RecUtils.CheckError. The image's back-reference becomes Page and its init becomes UpdateImageProperties. The parent's callback toggle becomes SetCallback. Zone push and pull become WriteZones and ReadZones. The language module helper, the feature check and the second-pass helper in Recognize get readable names too. The image index constant passed to get and set letters becomes ImageIndex.Original. I could add comments beside the cryptic calls, but comments drift from the code, and the other classes that take the same settings type need the same names anyway, so renaming the shared types is the honest fix.

Order matters here. The back-reference still has to be set before UpdateImageProperties. The choice, suggestion and palette buffers are still freed right after Marshal.Copy, and the letters buffer right after its loop. SetCallback(false) stays in finally blocks. The statistics refresh stays after the finally in Recognize, so it runs only when nothing throws. The null and empty checks in SetLetters still throw ImGearException with the invalid-argument code, which the error enum now spells INVALID_ARGUMENT. Some names stay unclear, such as A.MAF, A.ZZE.A, A.ABF.B and the statistics IC call. I leave those alone rather than guess at them. The comment in Recognize that names A.WAF.M will then name a helper that no longer exists under that name. I should check it and probably reword it.

I also want the PDF export split from the core page logic. I make the class partial and move CreatePDFPage and PopulatePDFPage into their own partial file. Their public signatures and their delegation to the PDF helper have to stay exactly as they are, because users call them by name. I need to confirm that the new file exists and compiles as part of the same class.

Other files need the same edits: the output manager, the document class, the image helper, the zone collection, the recognition parent, the letter class (CB becomes Export) and the settings base class that owns the Handle property. Anything else that uses the old error-code spellings, such as InvalidLicense becoming IG_ERROR_LICENSE, also needs to change. The build will find most misses, but I still need to check reflection or string-based lookups by hand.

Tests should pin behaviour, not names. SetLetters with null and with an empty array should throw the invalid-argument error. GetLetters then SetLetters should round-trip. Recognize should leave zones read back and statistics updated. DetectFillingMethod should reset the callback even when the native call fails. Disposing twice should free the image once. CreatePDFPage and PopulatePDFPage should still produce a page in an output document.